Resource names and GameObject names are typed as literal strings at each call site all through the cube, level and power-up scripts. Examples are the void cube prefab, the slinky head prefab, the two anchor objects the slinky-spawn cube creates, and barrier prefabs. If a prefab is renamed, or one copy gets a typo, Resources.Load quietly returns null and the failure only shows at runtime. These names should live in one place, so each one is defined once and every script refers to the same value.

At present the slinky-spawning cube behaviour builds two helper objects, called "SlinkySpawnNormalAnchor" and "SlinkySpawnTargetAnchor", and parents them under mainController.Group. In OnCreateSlinkyInstanceUpdate it loads the "VoidCube" prefab to act as a temporary platform. When CurrentLevel is null it loads "SlinkyHead" directly. Other scripts load "VoidCube" and "SlinkyHead" too, which means the same literal appears in several files. A mismatch between them makes Resources.Load return null, and the following Instantiate then fails.

I'm moving these strings into constant holders in the CubeJumper.Scripts.Constants namespace. CubeToken will hold the cube-related names: the two anchor names, the void cube resource name, and the barrier and destructable-cube names that the level and behaviour scripts use. SlinkyToken.HeadPrefabPath will be shared with the level code that spawns the slinky. This file already refers to Constants.CubeOccupantType through a qualified name, so adding a using for the namespace fits. I'm choosing plain string constants over a resource registry or an enum-to-path lookup because they keep every call site a simple Resources.Load and change no behaviour. The values have to stay exactly what they are today, or existing lookups will break. Some of that lookup code may find objects by name and still needs a check.

Other scripts need the same edit. These include the void-cube replacement in the scoring group, the barrier loads in several levels, the exploding-cube behaviour, the bomb power-up particles, and the HUD format strings. A test should confirm that each constant resolves to a non-null asset through Resources.Load. It should also confirm that the anchor objects still get the same names, so anything looking them up by name keeps working.